The screenshot setup script in `ScreenShotCreator` has confusing local names. A comment reads "match three a" above a lookup of `MatchThreeTwo.Tile` components. Two locals, `SpriteRendererToCopy` and `SpriteRenderer`, use PascalCase, and one of them shadows the Unity type name. I want the names to match what the variables hold and follow normal C# local casing, with no change in behaviour.

In the first method, the block that finds every `MatchThreeTwo.Tile` under `SetsParent` and calls `SetGraphicsSS` on each is labelled "match three a". Its array is called `itemsA`, which suggests a different game variant than the one it actually holds. I'll rename the array to `matchThreeTwoItems` and correct the comment so the block reads like its neighbours. In the text-colour loop, `SpriteRendererToCopy` holds the template child's renderers and `SpriteRenderer` holds each other child's renderers. Both are arrays, so singular names mislead. `SpriteRenderer` also hides the `SpriteRenderer` type inside the loop, which makes it easy to misread. I'll use `spriteRenderersToCopy` and `spriteRenderers`.

This is purely a rename within local scope. Indexing [0] and [1], the loop starting at 1, and hiding child 0 all stay the same. That includes the documented assumption that every child has at least two SpriteRenderers. I'm not adding guards here, because that would change behaviour. The only check needed is that the project compiles and a screenshot run produces the same tile graphics and text colours.